The timer helpers in SyriRel read as if they return ticks, but the values they pass back are elapsed milliseconds. The naming in the reset-style helpers should say what the number really is, so nobody mistakes the unit when reading the code or using the results.

The two stopReset overloads and the named-timer method near the top all call stop, keep the result in a local called ticks, restart the timer, and return that local. In the named-timer method, restarting means setting timers[name] to DateTime.Now; in stopReset it means calling start. Elsewhere the class probably works with DateTime differences and milliseconds, so the int from stop is most likely elapsed milliseconds, not DateTime or Stopwatch ticks. I'll check stop's body to be sure before renaming. Calling it ticks invites someone to divide by TimeSpan.TicksPerMillisecond, or to treat the values as much finer than they are.

The fix is only a rename to milliseconds. Behaviour, signatures and return values stay exactly the same. I'm not changing the return type or adding a unit conversion, because callers already rely on the current int. The doc comments and any callers that call the value ticks probably need the same wording fix. A test could pin down that stopReset returns a millisecond-scale value after a short known wait, and that the timer restarts afterwards.